On the transaction detail screen, applying a credit to a project invoice updates the invoice rows. The footer of the applied-items table does not show a correct total of the items applied, so it can disagree with the $50.00 credit that was just applied. The footer should show the sum of the live applied items, so users can check what the transaction covers.

In the billing flow test, a $50.00 credit is applied against INV-F-4001. The test already checks that the invoice row shows 50.00 applied and 450.00 remaining, and that the F-4001 row shows 450.00. It never checks the applied-items table, whose footer should carry a total. In TransactionDetailInvoiceList, ff_FillTransactionDetailGrd fills the grid, but _transaitemtotla is not worked out from the transaction's items at that point, so the footer can be stale or zero. My plan is to compute it at the top of that method. I sum amount over _transaction.TransactionItems and skip items whose State is BoState.Deleted. A null collection counts as empty, and a null amount counts as 0.

I am adding an assertion to this test, after the apply step. Within the same table, after the "CR" item row, "$50.00" must appear. The regex stops at </table> so the match cannot leak into another table. It pins down both the currency format and the sum. The odd name _transaitemtotla is already the existing field, so I keep it as it is.